Exporting total-station raw data fails or loses data in two cases. A station with no observation data and no initial backsight crashes the export. A job that has stake-out data but no observation data exports nothing for the stake-out. Both cases should export cleanly, keeping whatever data exists.

In the station loop, GetStationRawList can return null when a station has neither observation data nor an initial backsight. The existing comment already admits that the inner foreach over stationRawList then throws. The fix is to skip such a station, because there is nothing to write for it. I prefer that to having GetStationRawList return an empty list. That helper may have other callers that rely on null, and it would need checking first. Skipping also stops the first and index bookkeeping from running for a station that produces no output.

Further down, the combine step only appends tskoRawDataList when tsRawDataList is non-null. With no observations, the stake-out list is silently dropped. I add an else branch that makes tsRawDataList the stake-out list. It may still be null if both are null, so the initial-backsight code after it probably needs a look to confirm it tolerates null. A test should cover three cases: a station without observations or a backsight, which must not throw and must be omitted; stake-out data only, which must appear in the output; and both lists present, which must still produce the concatenation.